Listeners on the admin variables component get the "value changed" notification before a variable is actually set or deleted, so anything they read back is still the old state. Initialization failures are also logged and then silently ignored. Notifications should reflect the updated state, and startup errors should surface to the caller.

Right now setValue and delVariable call sendNotification with getValueChangedNotification first and only then forward the change to _manager. Any observer that reacts by calling getValue or getVariables sees the state before the change, and if the _manager call throws, observers have already been told something changed that didn't. Moving the notification after the _manager call fixes both. If the manager throws, no notification goes out. I'm keeping the same notification object and call, not adding a second "before" event.

Separately, the catch of CATEnvException near the top prints the stack trace and swallows the error. That leaves the component half-initialized with no signal to the caller. I'll keep the printStackTrace for logging and add a bare throw so the original exception and stack propagate. Callers of that method probably need a look to confirm they can handle it. Tests should check that a listener reading getValue inside the notification sees the new value. They should also check that a deleted key is absent from getVariables at notification time, and that an env failure now propagates.